A DALI project test builds a project with JalvirixProjectMbsDali and fills it by parsing the internal and external protocol nodes and recreating signals. It breaks because the project is not set up the way the main window sets it up. The test should set the project up as the application does, so it checks the parsing and signal logic rather than failing on missing wiring.

The test creates a JalvirixProjectMbsDali and goes straight to ParseInternalProtocol, ParseExternalProtocol and RecreateSignals. In the application, the main window subscribes to UpdateSignalsGridView, UpdateNeedSave and StopUpdateSignalsGridView before any project is filled. The fill path probably raises these events without checking for subscribers, so a bare project created in a test hits a null event instead of reaching the assertions I care about.

I could guard every raise in the project class with a null-conditional invoke. But production never runs without subscribers, and changing the project code only to suit a test would hide a different setup order from the test. So I attach empty handlers right after construction, with a comment saying why, so the test follows the real order. I need to check whether other tests that fill a project this way need the same subscriptions. The test should then pin down the signals that RecreateSignals produces for the enabled and disabled units, not just the fact that nothing throws.